The FLAC gain routine is hard to follow because its locals mix Serbian and meaningless names: `opis`, `opisi`, `zaglavlja`, `svezvuk`, `ceo`, `od`, `privremeni`, `novi`, `file3`, and `pocetak` and `dlaka` in the block parser. The comments around them are in English. The original STREAMINFO data and the new encode's block list look almost the same, which makes it easy to mix up which metadata comes from which file. Give the routine consistent English names that say what each value holds. Output, checks and user-facing Serbian messages must stay exactly as they are.

The routine reads the source FLAC and takes bit depth and total sample count from STREAMINFO. It encodes a scaled, optionally cropped copy to a temp file. Then it rebuilds a file from the original's ID3 prefix, the new STREAMINFO and SEEKTABLE, the original's other non-padding blocks and a fresh 4096-byte padding block, followed by the new audio frames. It verifies that file, copies it over the target and compares bytes. The logic is sound. The names are the problem. `opis` is the original STREAMINFO payload and `opisi` is the encoded file's block list. One letter apart, they are the two things the comments keep carefully apart. `ceo.blocks` and `ceo.zvuk` read the parser's tuple by member, `file3` suggests earlier files that don't exist, and `dlaka` says nothing about being the ID3v2 size.

I'm treating this as a pure rename. `opis` becomes `streamInfo`. `ukupno` and `zadrzi` become `total` and `kept`. `privremeni` and `novi` become `encoded` and `rebuilt`. `glava` becomes `header`, and `zaglavlja` becomes `metadata`. For the encoded file I deconstruct the parser's result directly into `(_, encodedBlocks, audioStart)` with `svezvuk` renamed to `encodedFile`, rather than keeping a tuple variable. The encoded file's ID3 part is never used, so discarding it is more honest than carrying `ceo` around. Inside `Blocks` the moving cursor becomes `at` and the syncsafe value becomes `size`. The tuple element `zvuk` becomes `audio`, because it is the offset where audio frames start.

Some names are forced by what already exists. `file` already holds the source bytes, so the output stream can't be called `file`. That is probably why `file3` appeared, and `output` avoids the clash. `blocks` is the original's list, so the encoded list has to be `encodedBlocks`, which makes the `Where` and `Concat` line read as the comment above it describes. I'm deliberately keeping every exception message in Serbian, since those reach the user. The `.novi.flac` suffix on the temp path stays too. It is only a file name, and changing it buys nothing.

The edge cases are about not changing behaviour by accident. The last-block flag still goes on `metadata.Count - 1`, which is the padding block. Lengths stay 24-bit big-endian. The audio slice still starts at the offset `Blocks` returns for the encoded file, not the original. `Check` and `Open` are untouched apart from the argument name. `Blocks` is private, but I should still look for any other place in this class that reads the tuple by its old element name, because renaming `zvuk` would break it.

Other files get the same treatment for names that actively mislead. In the leveling worker, `lossless` holds the result of `IsMp3`, so it becomes `mp3`. `asked` becomes `priority`. `cutFrom`/`cutLenght` become `head`/`tail`, and `frame` becomes `frameSamples`. The measurer's tuple fields `Mtime` and `Peak` become `Modified` and `BitrateKbps`, and `flushBuffer` gets PascalCase. Every caller that builds that song tuple needs checking so the positions still line up.

A test should pin down that output is byte-for-byte the same as before for representative inputs. It should cover a plain 16-bit file, a 24-bit file, a file with an ID3v2 prefix including the footer flag, and a cropped run with nonzero start and end frames. It should also assert that only the final metadata block carries the last-block bit and that the padding block is exactly 4096 bytes. The rejection messages for unsupported bit depth, unknown length and an empty result after cutting should stay exactly as they are.